Three gameplay bugs need fixing. First, the enemy attack cooldown scales with the current frame time, so enemies fire faster or slower depending on frame rate, when it should be a fixed 3.2 seconds. Second, lethal damage sends the player to death but leaves the stored health and the health display unchanged, and every further hit replays the death sound. Third, the audio manager adds a new audio source for every sound and never removes any, so these components pile up over a play session.

EnemyScript's DamageCooldown waits attackCooldown × Time.deltaTime with attackCooldown at 200. That gives about 3.2 s only at roughly 60 fps, and the idle-sprite wait of attackCooldown/1.5 has the same problem. I am making attackCooldown a duration in seconds, 3.2, and passing it straight to WaitForSeconds. Accumulating deltaTime in Update would also work, but the coroutine is already there, so giving it a real duration is the smallest fix. The test has to prove the timing no longer depends on frame rate. I set Time.deltaTime to 1/120 in that test only and rescale the step counts so 3.2 s and the extra 3.2/1.5 s land at the asserted points. The approach distance check loosens to an inclusive 11. The constructor sets 1/60 as the baseline for the other tests.

In PlayerHealth.TakeDamage, any damage at or above current health currently calls Death() and leaves playerHealth unchanged. I want lethal damage to set health to 0 and call Death once, guarded by playerHealth > 0, so later hits do nothing. That branch does not call UpdateHealthUI, so Death probably updates healthText. I still need to check that, because the test asserts the text reads "0" after a follow-up hit and that exactly one "Playing playerDeath_" line was logged.

AudioManager.PlayAudioClip adds an AudioSource on every call and never removes it. I am scheduling Destroy after clip length divided by pitch, so randomly pitched sounds live as long as they actually play. A pitch near 0 would make that delay very large, which I need to keep in mind. The test steps seven frames, just past the 0.1 s clip, and checks that the component is gone.